When I create a new subfolder under a folder in the tree that has never been expanded, the folder is created on disk. But the new node often does not show up, and the selection does not move to it. This happens in both places that create folders from the dialog. The new folder should always appear in the tree and end up selected, whether or not its parent was expanded before.

Both folder-creation handlers do the same things in order. They read the name from w_frm1.Tag and create the directory from the selected node's FullPath. Next they add a child with TreeView1.SelectedNode.Nodes.Add, and only then call Expand on the parent. Unexpanded folder nodes probably hold a "*" placeholder child. The first expand replaces it with the real subfolders read from disk, which likely clears the node's children and rebuilds them. If so, the node we just added is thrown away. The later assignment to SelectedNode then points at a node that is no longer in the tree. The expand handler should still be checked to confirm it clears the Nodes collection.

The fix is to call Expand before creating the directory and adding the node. The placeholder swap then runs first and finds the disk without the new folder, so the node we add is the only copy. If I only moved Expand after the CreateDirectory call, the rebuild would already include the folder, and adding it again would show it twice.

When the parent is already expanded, Expand does nothing, so behaviour there stays the same. Both handlers need the same change.

A test should create a folder under a collapsed parent and check three things. The new node is present exactly once, it is selected, and the placeholder is gone.